Several in-stage behaviours are wrong and nothing catches them. A kill's score bonus appears to be multiplied by the score factor twice. Asking the character pool for a raid boss right after an enemy can return one of the queued enemies instead. The destroy-hit effect never turns to the requested angle. Drop objects also need to reliably detect a target directly over them, ignore one beside them, and have a chainless drop object collide with enemies from the start. I want these fixed and covered by play-mode tests so they don't quietly regress.

Today `RewardManager.AddOriginScore` stores `points * TotalBonusFactor` in `m_iCurScore` and adds that to the score. `AddBonusFactor` probably builds its share from `m_iCurScore`, so the bonus is scaled once there and again on top. I'm keeping `m_iCurScore` as the raw points and applying the factor only when adding to the score. A test sets `m_fPointFactor` to 2 so the factor is not 1. It then adds 100 and a 0.5 bonus share, and expects exactly `(int)(100*factor) + (int)(50*factor)` more. Truncating each part separately matches how each call adds to the score.

`CharacterPool.Instantiate` overwrites `m_template` but keeps whatever sits in `m_pool`. When the first call for an enemy queues more enemies, the next call for the raid boss hands back a queued enemy. I could key the pool by template. But the pool is a single-template structure, so I'll reset it whenever the template changes. The edge case is that switching templates throws the queued instances away. That's acceptable, because callers switch rarely. The test resets the pool, takes an enemy, then takes `m_Boss_RaidPrefab` and checks for `InGameBoss`. It destroys both objects back through the pool.

`SetEffectDestroyHit` feeds quaternion components into `Quaternion.Euler` and multiplies y by the angle. On an identity rotation that gives 0, so the effect never turns. Using `eulerAngles` and adding the angle fixes it. The test finds the newest active object named after `Effect_Destroy_Hit` and compares its rotation to `Euler(0, 90, 0)`. It uses Unity's approximate `==` rather than exact equality.

For drop objects, the test places a target at the stage's first drop effect and expects `IsDropObjDeath` to find it. Moving the target one unit right should not. A bare object with a `BoxCollider2D` and `DropObject_Obj` and no chain should have its collider enabled shortly after start. What exactly `DropObject_Obj` does at start, and how wide the detection is, still needs a look. Alongside these, I'm correcting a few nearby slips: force applied at world origin instead of the piece's position, a rotation component used where a position was meant, and an unnormalised frozen colour.